The Sage record readers clutter every nullable column read with a redundant typed null such as (int?)null or (Int16?)null in the null branch. This is noise that hides the real type conversion. I want these reads tidied to a plain null across the Sage model classes, including the F_ARTGAMME-style gamme readers, with no change in behaviour.

Each nullable field is filled by checking IsDBNull on the column's ordinal. It yields null when the value is DBNull and otherwise unboxes reader[...] with an exact cast: (int) for AG_No1 and AG_No2, and (Int16) for AE_Sommeil. The explicit (int?)null casts exist only because older C# could not infer a common type between null and int in a conditional. Since these are assignments to nullable properties, target-typed conditionals (C# 9) let a bare null work. That relies on the project's language version being at least 9, which still needs a look.

I keep the unboxing casts exactly as they are. The comment about needing int and smallint column types stays true, and a mismatched column still throws. Results should be identical. A test should read rows with null and non-null values for AG_No1, AG_No2 and AE_Sommeil and check that the fields come out as null or the stored values, as before. The same cleanup applies to the sibling readers, such as F_FAMILLE, F_ENUMSTAT and F_DOCLIGNE.